In the filter-source picker, pressing Down in the search box moves the highlight to the second row. Pressing Down again does not go on to the third row, so Enter or Save still picks the wrong item. Up and Down should move the selection one row at a time, wrapping at the ends. The picked value must always be the row that looks highlighted.

The key handler finds the current position from dgrMaster.CurrentRow.Index. It then moves by setting Selected on the next or previous row and on that row's _vcDisplayMember cell. Marking a row or cell as selected does not move the grid's current cell, so CurrentRow stays where it was. The second Down press therefore computes the same _index and selects the same row again. The save path probably reads the current row too, which would explain why the returned value lags behind what is highlighted. The fix is to also assign dgrMaster.Gv.CurrentCell to the target row's display-member cell before marking it selected. That keeps CurrentRow, the highlight and the next key press in agreement. I keep the existing Selected calls so the visual selection stays as it is. I use the display-member cell because it is the cell already being selected.

The same change is needed in all four branches: Down to the next row, Down from the last row wrapping to row 0, Up from row 0 wrapping to the last row, and Up to the previous row. Setting CurrentCell needs that column to be visible. _vcDisplayMember probably always is, but that is worth checking. A test should build a three-row table, open FrmFillterSource, send Down twice through textBox1_KeyDown, trigger btnSave_Click, and assert that SelectedValue is "3".